The Settings dialog ignores any change I type into the file-name box: after Submit the old value comes back. It also refers to its settings file as Conf\Settings.ini, while the rest of the program spells the folder conf. Submitted file names should stick, and every part should use the same conf folder.

Today the constructor reads Application.StartupPath plus \Conf\Settings.ini, and the submit handler writes to the same path. Submit copies sampleRate from the gender radio buttons and showPersonInfo from its checkbox, but never copies textBoxFileName into fileName. The writer probably emits fileName as one of its "Key = value" lines, so it saves the value loaded at startup and the user's edit is lost. The fix is to assign fileName from textBoxFileName.Text alongside the other fields, before the StreamWriter opens.

The newer dialogs, such as the calibration one with conf\CornerVowels.table, use a lowercase conf folder. Windows usually does not care about case, but a mixed spelling is easy to get wrong if the folder is ever created or looked up on a case-sensitive file system. I will use conf in both paths and in the class summary. Other places that still use Conf need a look. A test should change the file name, submit, reopen the dialog, and check that the new name appears.